Three internal methods in SIPWrap, AppendDtmf, SetSound and IsDestination, take a parameter named only "o". That tells a reader nothing about what each call expects. Give each parameter a descriptive name so the purpose of each argument is clear at the call site and in tooling. Behaviour must not change.

Each of these three methods names its single argument "o". AppendDtmf appends it to InputDtmf under syncRoot. SetSound clears Sound and PlayFile when it is null, and otherwise sets Sound and turns PlayFile on, all under the lock. IsDestination compares it against both Destination.Phone and Destination.Value. The name reveals none of this. I rename them to tones, sound and destination, matching what each value is. The lowercase "destination" in IsDestination differs from the property Destination only by case. C# keeps the two apart, and the body still reads unambiguously.

This is a pure rename with no logic change. The lock scopes, the null check in SetSound, and the null guard on Destination all stay exactly as they are. The methods are internal, so only callers inside the assembly matter. They probably pass arguments positionally, but any named-argument calls using "o" would need updating, so I should search for those. Existing tests should pass unchanged.